Several test classes raise protected Windows Forms event methods such as OnKeyPress, OnCellDoubleClick, OnActivated and OnMouseEnter, and each repeats its own reflection code to do it. Tests should raise these events one shared way, so the reflection lives in a single place and is easier to read and maintain.

This test types "10L7", places the caret at the end, and builds a KeyPressEventArgs for the GS character. It then looks up TextBox's non-public OnKeyPress through typeof(TextBox) with Instance and NonPublic binding flags and invokes it. The same pattern shows up elsewhere: the DataGridView double-click helper does it for OnCellDoubleClick, and ControlesTests has its own private Invocar that always passes EventArgs.Empty. That private helper can't carry a KeyPressEventArgs or a DataGridViewCellEventArgs, which is probably why each caller wrote its own. I'll put one Invocar in the shared Dialogos helper class. It takes the control, the method name and an EventArgs, and resolves the method from p_control.GetType().

Resolving from the runtime type is a small change from the explicit typeof(TextBox) here. If v_cuadro were a subclass that declares its own non-public OnKeyPress, the lookup could hit an ambiguous match, so it's worth a quick check of v_cuadro's actual type. Once the call goes through the helper, this file no longer needs System.Reflection. The assertions stay as they are: the key press is Handled and the text ends up as "10L7¬3705" after appending "3705".